The camera (scroll origin) object and the Unit button's sprite setter are called by a tangle of different names. Depending on which part of GameScreen you read, the same operations appear as MoveTo or Follow, Width, ViewWidth or MaxScrollX, and ApplyFrame, AttachFrame or SetFrame. Each caller should use one consistent set of names, and the camera setup, map bounds and button frames should behave exactly as they do today.

In this part of GameScreen, the map setup moves GameState.enterSignal by calling MoveTo. It passes Player.PositionX minus ScaledWidth / 7 and Player.PositionY minus ScaledHeight / 8 * 8. It then copies enterSignal.Width and Height into MapWidth and MapHeight. The two selection menus build a Unit per product description and give it its frame: one uses ApplyFrame with 1, 7, 7 and the other uses AttachFrame with 1, 3, 3. These are the same operation under two names, and a third partial uses SetFrame.

The rest of the camera code is moving to one vocabulary. Actor's plain two-argument reposition becomes SetTarget. The clamps in the other GameScreen partials compare MapWidth - RoundIndex against MaxX and MapHeight - ScrollY against MaxY. So here MoveTo becomes SetTarget, and MapWidth and MapHeight read MaxX and MaxY, which is the bound those clamps treat as the upper limit. All three frame calls become SetSprite with their argument values left as they are. Only the member names change. The offset expressions, the integer-division comment and the collection calls (AppendValue, EnlistItem) stay as they are. The read must still follow SetTarget, and I keep that comment with the new name.

Every other caller of the old member names still needs a look, including the three-argument MoveTo, which becomes SetPositionRelaxed elsewhere. Any leftover call would break once the old names go away, which they probably will. A test should check three things. After setup, the camera target equals the same computed coordinates. MapWidth and MapHeight match the camera's max bounds. Each menu button gets the same texture and frame indices as before.